The table model classes under FentaTro.Doctor.Model.Model_1411001.Tables spell every column and index value with an explicit cast, such as (byte)167 for SystemTypeId, (short)20 for MaxLength and (byte)2 for IndexType. The casts add nothing: each literal already fits its property. They make the hundreds of nearly identical definitions harder to read and scan against what sys.columns and sys.indexes report. I want these files to use plain numeric literals, with every type id, length, nullability flag and index setting left exactly as it is today, so the schema checks behave the same.

Each table class fills Columns by constructing a ModelColumn with a name, then setting SystemTypeId, MaxLength and IsNullable. It fills its index list with entries that set IsUnique, IsPrimaryKey, IndexType and a list of column names. Every numeric value carries a cast today: SystemTypeId and IndexType are written as (byte)n, and MaxLength as (short)n. That includes the negative case, where OBSERVACIONES uses (short)-1 to mean varchar(max). The trailing comments such as //varchar, //int, //decimal and //NonClustered already tell a reader what each number means.

The casts are redundant in C#. A constant int expression converts implicitly to byte or short when its value is in range. Every value here is in range. The type ids (52, 56, 62, 106, 167) and the index types (1, 2) fit in a byte. The lengths (from -1 up to 255) fit in a short. So writing 167 instead of (byte)167, or -1 instead of (short)-1, produces the same stored value. The properties are probably typed byte and short, given the casts, but I still need to confirm that in ModelColumn and the index model class before relying on it. If either property were an enum, a bare non-zero literal would not compile. If it were int, the casts were widening and removing them is still harmless.

I could keep the casts and only tidy the formatting, or move to named constants for the type ids. Plain literals are the smallest change that keeps the meaning. The existing comments already carry the names, and the numbers stay easy to compare against sys.columns.system_type_id, sys.columns.max_length and sys.indexes.type. Named constants would be a larger redesign and would drift from the raw catalog values these files mirror.

Edge cases are few but worth checking. The -1 for OBSERVACIONES must still mean varchar(max), and a bare -1 converts to short without trouble. The decimal length of 13 on PORC_RECAR has a comment saying it covers precisions 20 to 28 and that scale is not part of the length. Both that value and that comment stay untouched. The same holds for the explanatory comments on COD_TRANSP and the IX_0 key. Any code that compares these properties to values read from the database through boxed Equals cares about the runtime type, not the source spelling. As long as the property types do not change, that comparison is unaffected.

This is not a one-file edit. The sibling table classes in the same namespace use the same pattern and need the identical treatment, so the whole model reads consistently. If these classes are written by a template or script, that source needs the same update, or the casts will come back the next time the files are produced. I need to look for that.

A test should pin down that nothing observable moved. For a few representative tables, the model should report the same SystemTypeId, MaxLength, IsNullable, IsUnique, IsPrimaryKey, IndexType and column lists as before. That includes the varchar(max) column with length -1 and a 13-byte decimal. Running the existing schema comparison against a matching database should still report no differences.